The catalog cannot say which buildings run production recipes. A blueprint such as Sawmill has no way to list the recipes its finished building offers, for example saw_boards. Modifier definitions also cannot tell on their own whether they apply to a given worksite. We want both exposed so that the loader, the validator and the simulation can ask directly.

ModifierDef already holds WorksiteIds and Tags. Every caller that asks whether a modifier affects a site probably repeats the same check: the id is listed, or the tags overlap. I'll put that on the def as AppliesTo(WorksiteDef). It returns false for a null site, so a caller holding a missing lookup doesn't have to guard against it. I'm keeping it an id-or-tag match, not requiring both, because modifiers are declared either way.

BlueprintDef describes only the construction side: costs, tools and the time per unit. The parser collects recipeIds per worksite, so I'll add a Workshop field that stays null for buildings that don't run recipes. It holds a small WorkshopDef with a list of WorkshopRecipeDef entries, each a RecipeId string. A typed wrapper leaves room for more per-recipe data later, where a bare list of strings would not. The parser still needs to attach the collected ids to each blueprint, and the validator should reject ids that match no recipe. A test should check that the shipped Sawmill blueprint lists saw_boards.